Two test-harness commands give wrong results. The "fall" command drops the player to a fixed spot, ignoring where they were standing. The state dump always reports a fireball's vertical velocity as zero. Falls should keep the player's horizontal position, and the dump should show real fireball velocities, so tests reflect actual game behaviour.

The "fall" command sets the player's position to (0, -11, 0). That throws away the x coordinate, so a fall from anywhere is recorded as happening at the centre. Anything after it that depends on where the player went off, like a respawn or a check of position, works from wrong data. The fix is to keep the current player.transform.position.x and change only y to -11, with z still 0. I keep the -11 drop height and only change how the horizontal part is chosen.

In the state text, each fireball's velocity is written as xy(velocity.x, 0), so the dump hides any vertical motion. A fireball that is arcing or falling looks the same as one moving flat. I'll fetch the Rigidbody2D velocity once into a local and pass both components to xy. Any stored expected outputs with a hard-coded 0 for y probably need updating. A test should check that a fall from a non-zero x keeps that x, and that a fireball with vertical speed shows it.